The stored-procedure generator in EntLibRepositoryGen.Data is hard to read and change. Every method that walks table columns declares a `SqlColumn column` outside its loops. Each loop then iterates with a throwaway variable `c` and copies it into `column` on its first line. This covers the Get, Add, Update and Remove procedures and the get-by-foreign-key procedures. The pattern makes it look as if state is meant to carry between loops, though it never is, and it hides what each loop works on. I want each loop to work directly on its own column, with the generated SQL text unchanged.

Right now each generator method, such as the ones that write "CREATE PROCEDURE Get…", "Add…", "Update…" and "Remove…", and the one that builds per-relation procedures from child relations, declares a single `SqlColumn column` near the top. In the Get, Update and Remove methods the declaration sits inside the primary-key check, and in the Add method inside the `HasNoPrimaryOrIdentityColumn` check. In the relation method it sits beside `foreignKeyColumns` and `procedureNames`. Every `foreach` over columns then iterates with `c` and opens with `column = c;`. After that assignment the loop bodies refer only to `column`. They never use `c` again, and nothing reads `column` after a loop ends. The outer variable is therefore just a copy point with no purpose.

The cost is readability. A reader sees a variable whose scope covers several loops and reasonably wonders whether a value from one pass feeds the next. It never does. The shared name also invites a later edit to use `column` after a loop and expect the last column of the previous iteration.

The direct fix is to drop the outer declarations and write each loop as `foreach (SqlColumn column in …)`, removing the assignment lines. That gives each loop variable the narrowest scope and keeps the body text as it is, because the bodies already say `column`.

One alternative is to keep `c` and rewrite the bodies to use it, but that would touch far more lines, and `column` is the clearer name. Another is to keep the outer variable and assign it only where needed, but no use needs it. C# allows the same name in sibling `foreach` loops, so reusing `column` in each loop compiles. It works only once the enclosing declaration is gone, since a local in an outer scope would conflict. That is why the declaration and the loop changes must go together in each method.

The relation method needs a little care. Its outer loop variable is `childRelation`, and the inner loops run over `table.Columns` and `foreignKeyColumns` in turn, all nested inside that outer loop. With no outer `column`, each inner loop owns its own copy. The ordinal, case-sensitive name match and the new `SqlColumnCollection` per relation stay exactly as they are. The `iColumnCount` counters keep their reset-and-separator logic.

The same pattern exists elsewhere and I'll clean it up alongside. These are the `column1` loops in the other stored-procedure generator, the `prop`/`property` and `column`/`columnMapping` copy-and-cast loops in the repository constructors, and the `currentProject` alias in the solution writer.

For testing, the key point is that the output is byte-for-byte the same. I'd generate procedures for a table with a composite primary key, an identity column and a foreign key, before and after, and compare the text. That comparison should cover the parameter lists, the SET clauses that skip primary-key and auto-increment columns, the WHERE clauses that list only primary-key columns, and the per-relation procedures.